The invoice tests save an invoice with no positions, so the save-and-cancel test only shows that an invoice gets a number and keeps its address. It never checks money: whether the net total, the total with sales tax, or the totals of the cancellation come out right. Saving and cancelling should be tested on an invoice that has a real position at a known price with sales tax. The test should confirm that the saved totals are correct and that the cancellation carries the same gross amount as a negative, because billing errors there go straight to customers.

Today NewSavedInvoice takes no arguments. It builds an invoice for a new customer, sets the storage location, a fresh number range and the city Hamburg, and saves it with no positions. InvoiceIsSavedAndCancelledOnce then checks the invoice number, the city and the storno links. SellingPrice and SellingPriceWithTax are never touched, so a broken calculation in the save or storno path would go unnoticed.

I plan to give the helper a price parameter and have it add one position through InvoicePositions.AddNew(). The position gets a base quantity of 1, a quantity of 2, SellingPricePosition set to the price, SaleTaxIsActiv on and SalePercent 19. The price is a parameter rather than fixed, so other tests (the new document search tests probably reuse the billing helpers) can choose their own amounts. Quantity lives in the Common namespace, so that using has to be added. I keep the position fixed at two pieces and 19 % and describe that in a comment above the helper. Every caller of NewSavedInvoice now has to pass a price, so other call sites still need a look.

With 50 per piece, the test should pin a net SellingPrice of 100, a SellingPriceWithTax of 119, and a first position whose Quantity.Amount is 2, which shows the quantity survives the save. After the storno is saved, its SellingPriceWithTax should be −119. That shows the cancellation mirrors the gross amount with the sign flipped. I use round values so the expected totals have no rounding ambiguity, and I keep the existing checks on PrimaryId and StornoInvoiceId as they are.